A loadin's declared minimum and maximum console versions are enforced too strictly when loadins are created. A console whose version should count as within a loadin's supported range can still be refused with a ConsoleException saying it is below the minimum or above the maximum. The range check should apply the comparison rule the min/max bounds are meant to carry, so compatible consoles load normally.

While loadins are created, the code compares the running console version with the loadin's MinimumConsoleVersion and MaximumConsoleVersion. It uses the plain VersionNumber.LessThan and VersionNumber.GreaterThan calls, and throws a ConsoleException naming the product when either bound is crossed. The two-argument form seems to compare every component of the version strictly. That is probably stricter than the bounds authors intend, so a console that differs only in a part the bounds were never meant to constrain gets rejected. I will pass the comparison flag (true) to both calls so the same rule applies to the lower and upper bound. The other choice would be to change the default behaviour of LessThan and GreaterThan, but that would also change every other caller.

Null bounds still skip their check, and the messages stay the same. I still need to confirm exactly what the flag ignores. A test should load a loadin whose bounds differ from the console only in that part and expect no exception. It should also check that a real out-of-range version still throws with the same message.